When a master swing is loaded, whether its hand paths and anchor indices get read should depend on the master's own file type, not on the player's. A newer master compared against an older player swing must still show its hand paths and anchors, and an older master must not gain them because the player's swing is newer. This needs a guarantee so the comparison view stays correct.

In MemoryScript, setMasterVectorsData parses the master's XML into masterSwingRecord. That XML carries its own fileType, plus swingBackHand, swingDownHand and the UM index fields. The risk is that the gate for reading those fields looks at locSwingRecord.fileType, which is the player's, and not at the master's fileType. A mismatch then drops or invents data. I still need to check which value the current gate reads. This work adds only a test, so it pins the behaviour and no production code changes here.

I use a Theory with two mirrored cases. In the first, the player is type 7 and the master is type 8, so backHandPointsStr should be "1,2,3" and back90AnchorIndex should be 60. That 60 probably comes from UMBack90Index 100 minus sosRec 40, which is why I set sosRec on a fresh SwingRecord. In the second, the player is type 8 and the master is type 7, so the hands should stay null and the anchor 0. The test runs inside AppDriver like the other tests, and the XML sets the lie and lean fields so parsing doesn't fail on missing nodes.